In deerAnimator's Update, the horizontal speed that drives walk and idle frame timing sits in a local named `c`. The name says nothing, so the frame-advance and threshold logic is hard to read and easy to misuse. Give it a descriptive name without changing any behaviour.

Update reads controller.velocity.x into a local called `c`. It flips a negative value to positive so only the magnitude counts. When canWalk is set, it adds Time.deltaTime * c * (frameRate / 2) to counter. Within that same canWalk block, it also adds Time.deltaTime * frameRate when c is exactly zero and canIdle is true. It only picks a walk frame when c is above 0.1. The comments around this already talk about "speed", so the one-letter name is the only thing keeping the code from reading as it is described. I'll rename it to `speed` in every place it appears and leave every expression and comparison exactly as it is.

I'm not touching the odd `!(x >= 0)` and `!(x <= 0.1f)` forms, and I'm not using Mathf.Abs. Either would be a logic edit, and this change should stay a pure rename. The variable is local, so nothing outside Update needs changing. There is no new behaviour to test. A quick check that walk and idle frames still advance the same at zero, small and larger speeds is enough.